The object classes around vehicle checks no longer build against the current data-access library. The join-type, string-type and cascade-delete values they use in their field attributes and in the join for the default-vehicle query use spellings the library no longer offers, and each entity file spells them differently. This file should use the library's current vocabulary so the project compiles again. The database meaning must stay the same: the same column types and sizes, the same left joins on the references, the same delete handling of the two nullable self-references, and an inner join in the defaults query.

This class describes vehicle-check rows. It uses `bbDBFieldReference` attributes with `bbDBSQLJoinType.LEFT` to point at VOZIDLA, KONTROLA, KONTROLARIDICI (alias KRIDIC) and KONTROLAVOZIDLA (alias KPRIVES). The last two also pass `true` and `bbDBCascadeDeleteMode.SetNullOrForbid`. Its string columns use `bbDBFieldValue` with `bbDBStringType.ANSI` for SPZ, ZNACKA, TYP and ADR_CISLO, and `bbDBStringType.UNICODE` for TACHOGRAF, STATEVID and DRUH. The query that finds default vehicles builds a `bbDBSQLJoin` with `bbDBSQLJoinType.INNER` to KONTROLA and filters on TYP_KONTROLY.

The build fails because these enum members now have different names in the library. Joins are `LeftJoin` and `InnerJoin`. String types are `STRING_ASCII` and `STRING`. Cascade modes include `SetNull` and `RemoveRecord`. The sibling entity files show how scattered the old usage was: two use `LeftOuter`, one `Left`, this one `LEFT`, and the string types appear as `Ansi`, `ANSI`, `Unicode` and `UNICODE`. I'll move every entity onto the single set of names the library now has. Keeping aliases for the old names would only preserve that inconsistency, and the library's own naming should be the one source of truth.

The mapping is mostly mechanical. `LEFT` becomes `LeftJoin`, `INNER` becomes `InnerJoin`, `ANSI` becomes `STRING_ASCII` and `UNICODE` becomes `STRING`. Sizes and the nullable flag on each `bbDBFieldValue` stay as they are. The one value that needs thought is `SetNullOrForbid` on ID_KRIDIC and ID_KPRIVES. I'm using `SetNull` for it. Both references are declared with the nullable argument `true`, so nulling the pointer when the referenced KONTROLARIDICI or KONTROLAVOZIDLA row is deleted is always possible. The "forbid" branch probably only mattered for a non-nullable column. The other files make the same choice for their nullable self-references, and they map `Cascade` to `RemoveRecord`. I need to confirm in the library that `SetNull` on a nullable column really produces the same foreign-key rule as before, and not a stricter or looser one.

The inner join in the defaults query has to stay an inner join. The comment there says it deliberately drops vehicle checks whose inspection row is missing, so they never serve as defaults. Turning it into `LeftJoin` would change which vehicles are offered. The two `AndEqualsRef`/`AndEquals` predicates stay unchanged.

I also want to make sure the string-type rename doesn't change the generated column types. If `STRING_ASCII` and `STRING` map to the same database types that `ANSI` and `UNICODE` did, existing databases need no schema migration. If they don't, that affects every entity. It needs a look in the library's type mapping before I touch the remaining files. Further object classes beyond these probably need the same treatment, so I'll search the solution for the old member names until the build is clean.

A test should generate the schema for this class and compare it with the current one. That means the same column types and lengths for SPZ, ZNACKA, TYP, ADR_CISLO, TACHOGRAF, STATEVID and DRUH, and the same foreign keys FK_KVOZIDLA_VOZIDLA, FK_KVOZIDLA_KONTROLA, FK_KVOZIDLA_KRIDIC and FK_KVOZIDLA_KPRIVES with their delete rules. A second test should delete a referenced driver-check or trailer-check row and check that ID_KRIDIC or ID_KPRIVES becomes null. A third should run the defaults query with a vehicle check whose KONTROLA row is missing and confirm that the check is still excluded.